The public bridge method StatusBridge on the algorithm plugin result status builder takes a parameter with an unreadable name, aaprsaprst. That name shows up in IntelliSense and in named-argument calls. It should get a clear, descriptive name so callers can tell what the argument is.

StatusBridge takes an AbstractAlgorithmPluginResultStatus.AlgorithmPluginResultStatusTag and forwards it unchanged to this.status, returning AlgorithmPluginResultStatus.BuildFinal. Its parameter name, aaprsaprst, is an unclear run of initials. It is the name a caller sees when hovering over the method or writing a named argument. The same kind of name appears on sibling bridge methods elsewhere, such as StageScheduleStatus, addHookElementConnectionsFinal, AddEnsArrayFinal, SetAlgorithm and SetMirrorItemStep. Those get the same treatment alongside this one, so the naming stays consistent across the builders.

I will rename the parameter to statusTag and update the forwarding call to match. I am not wrapping the method or adding an overload, because the signature, attributes and behaviour should stay exactly as they are. The one compatibility risk is callers that pass the argument by name as aaprsaprst, so I still need to search the project for those. A test only needs to confirm that StatusBridge still returns what status returns for the same tag.